The customer-ledger form still refers to its spreadsheet columns through the older column enumeration. The sibling forms now address their spread fields through the form's field identifier, so this form has fallen out of step and likely no longer builds cleanly. The fk08 argument setup also assigns customer fields straight into differently typed members, which strict type checking rejects. I want the form to build under strict checking and to use the same column addressing as the other forms. Active-cell placement and show/hide of the optional columns must behave exactly as they do today.

Today the form resolves spread positions with `m_SpdInfo.Fld(E_SPD_COL.…)`. It does this in three places. The first is where it parks the active cell on the current row before opening FRM_D01_005. The second is the same parking step in the font-change path. The third is the Select Case that toggles column visibility, or the header fore colour, for options 9 through 17. The other forms in this family are moving to `fldId` for the same job. This form has to follow, or it keeps depending on an enumeration that is probably being retired, and the two naming schemes drift further apart.

Each old member needs a `fldId` counterpart that points at the same entry in `m_SpdInfo`. `Fld` is indexed by position, so what counts is that the new member lands on the same slot, not that its name sounds related. The parking column SPD_COL_00_TOKSK_CD becomes `fldId.DelChk`. The tax-calculation header becomes `fldId.HENK_YMD`, and the two back-margin columns become `HAIT_KBN_NM` and `TUKISU`. The four rate headers become `GENTANKA`, `GENKA`, `KIHON_GENTANKA` and `KIHON_GENKA`, and so on through `CHECK_MK`. Several of these names do not obviously match the captions in the comments ('税計算', '掛け率'). So before I commit to the mapping I want to check the slot assignments in this form's field setup, rather than trust the names.

I am keeping the existing mechanisms untouched on purpose. Options 9, 13 and 16 hide header text with `Color.Transparent`, so the column keeps its width and cells. The other options toggle `Columns(...).Visible`. Folding these into one approach would be tidier, but it would change layout behaviour, and this task only concerns naming. Only the identifiers change.

The second problem is in the fk08 argument initialiser. The customer record's `TKA_SYURUI`, `TKA_SYURUI_RENT`, `TKA_SYURUI_KIHON`, `TAX_HSU_FL` and `KNG_HSU_FL` go into enum-typed members. The three `TKA_KAKE_RATE*` values go into integer members, and the global `gunyTOKHIN_TANKA_KBN` goes into an enum member. Under strict checking these implicit narrowing assignments do not compile. The fix is explicit conversion. I will use `CType` to `genmTokskTkaSyurui`, `genmTaxHsuFl`, `genmKngHsuFl` and `genmTokhinTankaKbn`, and `CInt` for the rates. I prefer that to relaxing the option for the file, because the rest of the project is evidently heading the other way.

There are two edge cases. `CType` to an enum does not validate the value, so an out-of-range code stored on a customer passes straight through, just as it does today. For the rates, if the source member is Decimal or Double, `CInt` rounds using banker's rounding rather than truncating. A fractional rate could therefore come out differently from what the fk08 side expects. I need to look at the source type of `m_Toksk.TKA_KAKE_RATE*` before settling on `CInt`. If the source type turns out to be fractional, I will ask whether it is ever non-integral in practice.

For testing, each option 9–17 should hide and show the same physical column or header as before. I would compare column indices before and after for every case. Closing the subform and changing the font should still leave the active cell in the same column of `m_curRow`. The fk08 argument should carry identical values for a customer with typical codes and rates, plus one with a rate at a .5 boundary if the source type allows one. Other forms that still reference `E_SPD_COL` also need a look.